In SkillTriggerRecord, method parameters are named A_0. This says nothing about what callers pass in, so the methods are hard to read and review. Give the parameters meaningful names, matching the cleanup being done across the battlefield code, and keep behaviour exactly the same.

SkillTriggerRecord has three small methods whose parameters are all called A_0. M43667 adds the skill's id to F6917. M437B960 checks whether F6917 already contains that id. M43844C5 returns true only when the int is below FF47C, and in that case stores it as the new minimum. The logic is fine. The trouble is that A_0 makes each call site harder to read, especially in M43844C5, where the doc comment has to carry all the meaning. I'll name them skill, skill and value, the same way TCDDB now takes a battlefield and the sound pool takes fxId, time, x, z and so on.

I'm keeping this to parameter names only. Renaming the methods or the fields F6917 and FF47C would spread into callers I haven't checked, so that can wait for a separate pass. C# callers pass these arguments by position, so nothing else should need to change, though a search for named arguments using A_0 is worth doing. No behaviour changes. Any existing test of the minimum tracking should pass unchanged: a value equal to the current minimum must still return false.